The IIS setup step launches several appcmd commands (compression, anonymous authentication, custom headers, HTTP logging) and moves on at once without waiting for any of them. Those commands can therefore still be running, or can interleave and finish in any order, while later setup steps write configuration such as the script maps. The result is that setup may go on before the configuration is actually applied. Each appcmd call should finish before the next step starts, so the IIS configuration is applied in a predictable order. Errors from appcmd should still not stop installation.

Right now every IIS7Later_x helper builds a ProcessStartInfo for inetsrv\Appcmd.exe with a hidden window and calls Process.Start, then returns straight away. A comment in the main setup path admits this: the helpers start appcmd without waiting, so their changes may still be running when the script maps are written. CompressionDetailSet fires two appcmd calls back to back, one for urlCompression and one for httpCompression. customHttpHeaders fires two calls as well, reusing the same ProcessStartInfo. AnonymousAuthenticationSet and LogDetailSet fire one each. Several appcmd processes can therefore be writing configuration at once, with no guaranteed order between them or against the script-map step that follows.

The simplest fix is to call WaitForExit on the Process that Process.Start returns at each call site. That makes each helper synchronous without changing its signature or how callers use it. I am deliberately not adding exit-code checks. The header calls use /+ to append, and a duplicate header makes appcmd report an error that is meant to be ignored. Failing on a non-zero exit code would change behaviour beyond the ordering fix. The try/catch blocks still swallow launch failures exactly as before.

One edge case is Process.Start returning null, which in principle can happen when no new process is started. With a direct executable path, I expect a real process here. If null did come back, the NullReferenceException would land in the existing catch and be swallowed, which matches the current tolerance for failures. Another edge case is that an appcmd that hangs would now block setup. I accept that because these are short config edits. I also need to update the doc comments that say the process is not awaited, and drop the remark in the main path about script maps racing with these helpers, since it will no longer be true.

A test would be hard to run without IIS. Ideally it checks that after CompressionDetailSet, AnonymousAuthenticationSet, customHttpHeaders and LogDetailSet return, the matching configuration sections already have the new values. It should also check that the script-map step sees a settled configuration, and that an appcmd error such as a duplicate header still does not throw.